Command templates for IAP updates (device address, CRC16, newline) should be built by the one shared command-template helper that the rest of the application is moving to. Without that, the unlock and send commands can diverge from what the configurator sends to the same devices.

Both builders in this IAP update class call CmdUtils.GenerationCmd. One passes the option's command string with its hex and newline flags. The other passes UnlockCmd with hex on and newline off. Both pass deviceModel.DeviceData. CommandUtils.GenerationCmd takes the same leading parameters in the same order, and its extras are optional, so I can switch the calls one for one. A wrapper or an alias on the old name would only keep two entry points alive. The sibling IAP implementations and the general configurator get the same rename. The using directives here still need a look so they resolve Melvolin.Framework.Core.Modular.Sensor.Utils.

In hex mode, ${ADDR} is stored in decimal and must come out as a single hex byte. ${CRC16} covers every byte before it. A newline adds 0D 0A. Keys it doesn't know stay as literal text. The existing try/catch still wraps parse failures. A test should check that an unlock template with ${ADDR} and ${CRC16} produces exactly the expected bytes.